The webview host class has several misspelled or misleading names that make it harder to read and search. The method that picks the entry page is spelled with a tripled "r" (GetCurrrentEntry), the auth message builder has a local named accesssToken, and in the resource request handler a variable holding a file path is named stream, which suggests it is a Stream. Please clean these up so the names say what they mean, with no change in behavior, and keep the comments that mention the entry method in step.

The class decides which page to load in GetCurrrentEntry. That method checks for multiple auth when the user is not signed in, and for a switch of enterprise. It is called in three places: on navigation, where its result is joined to the virtual host URL, and twice in OnViewReadyAsync-style logic, where it is compared with ChatEntry and with LoginEntry. A comment in the IsAuth setter also names it. The name has a tripled "r". Nothing depends on that spelling except these call sites. The method is private, so renaming it to GetCurrentEntry only touches this class. I still want a quick project-wide search to make sure nothing refers to the old name by string, such as through reflection. That seems unlikely for a private member.

The resource request handler is the more misleading case. It builds a path from either StaticResourceRoot or GenResourceRoot, depending on whether the query contains "static", and stores that path in a local named stream. Right after that, the same block declares a real Stream called readStream. So a reader sees File.Exists(stream), File.ReadAllText(stream) and new FileStream(stream, ...) next to readStream, and has to stop and check types. Renaming the local to filePath makes the chat branch, the login branch and the plain-file branch read honestly. Each of them passes that value to a file API.

In the auth message builder, accesssToken is just a misspelled local. It starts as an empty string and gets session.GetAccessTokenString() only when isAuthed is true. It then becomes the Token payload field. Renaming it to accessToken changes nothing about that flow. The payload property Token keeps its name, so the message shape sent to the page does not change.

I am choosing renames only. I will not restructure anything. There are things I could touch: the compare-against-GetCurrentEntry pattern calls the method twice in the if and else-if, and the path selection could be pulled into its own helper. But those would mix behavioral risk into a naming cleanup. Calling the entry method twice is also arguably intentional, because the comment says the entry is computed again from current state. So I leave the logic, the order of checks and the conditions as they are. The Chinese comments stay untouched apart from the one English comment that names the method.

Edge cases are minimal for pure renames. The main risk is a missed call site that then fails to compile, which the compiler would catch anyway. The one thing to double-check is that no other local named filePath already exists in the handler's scope, so there is no shadowing conflict. The surrounding lines declare relativePath, mimeType and readStream, and none of those clash.

There is no new behavior for a test to pin down. Existing behavior should stay identical. Chat and login pages still get their injected scripts, other files are streamed from disk, and the auth message still carries the user, token and permissions. If there are tests around navigation or resource serving, they should pass unchanged. A build plus those existing runs is the check I need.